When a newer version is found, nothing appears, so users never learn about it or get a chance to update. After an update, the replaced program is left beside the new one. A newer version should show its number and description, and the leftover program should be removed.

Right now both `VersionPopMessage` and `CheckTheVersionDeleteSpecifiedFile` are empty. The update window moves the running program to `FrmUpdate.OldProgram` and starts the new one. It then calls `Environment.Exit`, so when the new version starts, the old process may still hold the file. I delete in a loop that stops once the file is gone, with at most 10 attempts. On `IOException` or `UnauthorizedAccessException` it waits a second and tries again. If it still fails, the file stays and the next start tries again. The wait blocks its thread, so I still need to check which thread calls it at startup.

For the popup I reuse `fRunUpdata` rather than building a second one. I need to confirm it opens `FrmUpdate` as a topmost window. Tests should cover several cases. The window should show the version number and the description with line breaks normalised, and it should be topmost. The same version, an older one, or no answer should show nothing. A full update should leave no `.old` file behind.